When two convenience functions refer to each other, the mutual-reference issue on a function's Definition does not behave correctly. If the other function leaves as a dependency rather than as a dependent, its issue stays behind even though the cycle is gone. Editing the definition text also wipes the issue while the cycle still exists. The issue should show exactly while the mutual reference exists, and it should survive unrelated edits to the definition.

Right now the reference-removal handler drops the entry in circularReferenceIssues, and calls RemoveIssue for it, only in the else branch, when the departing reference is a dependent. A mutual reference is recorded against the other function, and that function can just as well leave through the IsDependency path. In that case the recorded issue is never removed and lingers on Definition. The fix is to move the lookup and removal ahead of the IsDependency branch, so that either kind of departure clears it. Whatever the kind of departure, the cycle with that function is broken, so there is no reason to keep it per branch.

The second problem is in the Definition setter. When not initializing, it calls ClearIssues(nameof(Definition)) and then re-derives issues by parsing the text. A mutual reference is not something the parser finds in this function's text alone, so it is lost after any edit. I could stop clearing wholesale, but a full clear is the simplest way to drop stale parse issues. Re-adding each recorded value from circularReferenceIssues right after the clear keeps the dictionary as the source of truth. If the edit itself breaks the cycle, the reference-removal path should probably still clear the entry, which I need to confirm. Tests should cover both departure directions clearing the issue, and a definition edit that keeps the cycle keeping exactly one issue.